Once the walker has reached its first waypoint, it jumps straight to each later waypoint instead of gliding there. A touch held on the screen also keeps triggering the space/tap action every frame. Each leg should be animated smoothly, and a tap should act once per touch.

In Update, t accumulates Time.deltaTime from Start and is never reset. lerpFraction is t / MOVEMENT_TIME, so after the first leg it is already at 1 or beyond, and Lerp lands exactly on every later target in one frame. The fix I'd reach for is to reset t to zero at the point where currentWayPoint advances and a new targetWayPoint is assigned. That gives each leg its own fraction that grows from zero. Moving lerp code around or computing the fraction from distance would be a bigger change. The reset sits inside the same bounds check as the target assignment, so the last-but-one limit stays as it is. The comment about the fraction needs updating to match.

The input check tests Input.touchCount == 1 on every frame. A held finger therefore toggles isPaused repeatedly. I'll also require GetTouch(0).phase to be TouchPhase.Began, so one touch counts once. The test should tap, wait a little, and check that the walker sits strictly between waypoints, with x in 2.01–3.99. Then it should confirm the walker ends at 4 with currentWayPoint at 2.